The material library sidebar has no way to rearrange folders. Users who want their folders in a particular order are stuck with whatever order they get. They want to drag a folder row onto another row to move it before or after that row. A visible grip on each row should show where to grab, with a localized tooltip explaining that dragging reorders. Dropping files onto a row must still import them into that folder.

The manage row view currently exposes only its root card. Its Configure method resets the title, tooltip, count, pin action visibility and selected stripe, but it has nothing that could start a reorder. The page wires DragEnter, DragOver, DragLeave and Drop on the row purely for file imports. To reorder, the page needs a specific element to hit-test, so I'll expose the handle host as ReorderHandle. The page arms a drag only when the left-button press lands on that handle. If the whole row body started the drag, it would clash with click-to-select and with the rename and pin controls.

I'm adding showReorderHandle as an optional parameter that defaults to false, after showPinAction. That way any existing caller keeps its current layout and only the page opts in. Rows get recycled, so Configure has to set both the handle's visibility and its tooltip on every call. When the handle is hidden, the tooltip is cleared, so a reused row never keeps a stale hint. The tooltip text comes from LocalizationService under "MaterialLibrary.DragToReorder", which means that key probably has to be added to every language resource. Tests should check three things: the handle collapses by default, its visibility and tooltip follow the flag when a row is reconfigured, and a press outside the handle never arms a drag.